The third row of the equivalent-codes table layout in the editor is AutoSize. Its height therefore follows whatever it contains, and the rows around it shift as a result. That row should have a fixed, predictable height so the panel lays out the same way every time.

The eqCodesTableLayoutPanel has four rows. The first is AutoSize, the second takes 100 percent of the leftover space, the third is AutoSize, and the fourth is Absolute at 34. Because the third row is AutoSize, its height depends on the control in it and can change. Any change there alters how much space the percent row gets. I want that row fixed, so I'm giving it an Absolute style with a height of 19. That is consistent with the fourth row, which is already Absolute. I'm not touching the panel's size of 982 by 169 or its RowCount of 4.

Pixel heights can clip a control under larger fonts or DPI scaling. The control in that row probably still needs a look to confirm it fits in 19. A test, or a visual check, should confirm that the row measures 19 and that the percent row absorbs any resize. The drag-operation work in the other file is separate and needs nothing in this layout.